The bitmap bar widget changes its stored template path even when the new template fails to load, so the path no longer matches the bar that is drawn. Each render also leaks a Graphics object. A failed load should leave the path and bar as they were, and drawing should release what it creates.

Today the BarTemplate setter assigns _BarTemplate before it checks File.Exists and constructs the BitmapBar. If that constructor throws on an unreadable file, the path already points at the new file while the old bar stays. The open-file handler has the same ordering: it sets _BarTemplate to ofd.FileName before building the bar. When the load throws, the catch shows a message and the method returns false, but the path has already changed. I'll move each assignment after the BitmapBar constructor so an exception leaves both fields untouched. A missing file should still store the path and keep the existing bar, because File.Exists is false, no exception occurs, and the assignment still runs. The code's comment says so, and I'll extend it to cover the failure case.

The render method gets g, draws the bar and never disposes it. I'll dispose g after bar.Draw. This fits the wider cleanup of undisposed pens, fonts and bitmaps in other widgets. I still need to check that g is created locally in that method and not shared. A test should set a valid template, then a corrupt one, and confirm that BarTemplate still reports the earlier path.